A user without the phone book permission can still save entries through the Fava phone book's save action: posting a first name, last name and phone to it creates a record. The save should be governed by the same dynamic permission as other protected actions, so an unauthorised clerk is sent to the access-denied page and nothing is written. The permission tests should cover this so it does not slip back.

The permission test logs in as a clerk who holds no grants. It posts to a list of protected actions, such as app version history, location reports, RVU version delete, the CRM blacklist, master service results and drugstore warehouse items, and expects each response to redirect to /Admin/User/AccessDenied. Afterwards it queries the database to confirm that no app version named "نسخه بی اجازه" and no blacklisted number 09121119999 were saved. The Fava phone book's POST CreateOrUpdate is not in that list. The action currently carries only HttpPost, so a clerk's post probably passes straight to ModelState validation and the insert.

On the controller side, I give the POST action a DisplayName of "ذخیره" and Authorize(Policy = "DynamicPermission"), matching how other actions take part in the dynamic permission scheme. The display name probably matters so the action shows up under a readable label when roles are granted. In the test I only need one more URL in the posts array and one more term in the final database check.

The URL needs FirstName, LastName and Phone1 filled in. If the guard were ever removed, the model would then probably validate and a row would really be saved, so the database check could catch a regression instead of passing only because validation failed. I use "بی اجازه" as the first name because it is easy to look for. The final Assert.False gets an extra condition that no FavaPhoneBook row has that FirstName, alongside the existing app version and blacklist checks.